The QuestionnaireBuilder control misbehaves when dropped on a page with default settings. The widget is rendered with image quality 0 instead of the documented default of 90. On a first request the control never runs its one-time initialization, so a self-hosted builder is not registered. The markup leaves an open div, so the controls that follow end up nested inside the builder. The designer's default event also does not point at the real event. Out of the box, the control should render and register correctly.

Several small defects add up here. The `_imagesQuality` field starts at zero, because the `DefaultValue(90)` attribute only informs the designer and serializer. Unless a page sets `ImagesQuality` explicitly, `.Quality(ImagesQuality)` emits 0. `IsInitialized()` returns true when ViewState has no "assembly.isInitialized" entry. On a fresh page, then, OnInit treats the control as already initialized and skips its setup block. That block probably covers registering the builder instance with `WidgetFactory`. In render, the builder's html is appended and written, but the wrapper div opened earlier is never closed, and the child controls rendered afterwards land inside it.

The fixes are direct. I initialize the field to 90 rather than reading the attribute through reflection, which would be needless machinery. I make a missing ViewState entry mean "not initialized", so the block runs until the flag is stored as true. I append the closing div before the child controls are written. `DefaultEvent` names "OnSavingQuestionnaire", but the event is probably called `SavingQuestionnaire`, and the attribute should name the event rather than the raise method. I still need to confirm that name and that OnInit sets the flag to true afterwards, so it doesn't re-run on every postback.

Tests should pin the rendered options ending in `"quality":90}`. They should pin the `</script></div><span>` order, which shows the div closes before the children. They should also check that calling OnInit on a control with an ID puts the `SELF_BUILDER_PREFIX` plus that ID into `WidgetFactory.Widgets`.